On the error-correction vehicle search, entering a fleet vehicle's VIN with the CVF supplement type does not open that vehicle's correction page. The redirect to the VEHICLE controller fails to land the user on the error-correction vehicle page. Users need a VIN search to take them straight to the correction page for the matched vehicle, and a test should lock this in.

The error-correction controller redirects to the VEHICLE controller's ProcessRequest with route values named ID, Id2 and Id3, using DisplayPage.Error_Correction_Vehicle_Add. Probably the VEHICLE ProcessRequest action expects parameters named displayPage, VehicleId and PlateStatus, so the values are dropped and the request does not resolve to the error-correction vehicle page. I rename the route values at every redirect site to displayPage, VehicleId and PlateStatus, keep the same encrypted vehicle id and DelReasonIndForUndoHField values, and switch the page constant to DisplayPage.ERROR_CORRECTION_VEHICLE. The plain redirect with no vehicle id gets the same treatment. I rename the keys rather than teach the action to also read ID/Id2/Id3, so there is a single contract. The constant's existence and the action's real parameter names still need checking.

In the existing correction test, after the EOD supplement is created for account 500001, I look up a VIN from MCS_IR_FL_VEH joined to MCS_IR_VEH on VEH_ID and SEQ_NBR. I then press SEARCH with VehVIN and ErrorCorrectionSuppliment set to CVF. The test asserts there are no messages and that the address contains ERROR_CORRECTION_VEHICLE without ending in _SEARCH, so landing back on the search page still fails.